The screen/conductor framework the desktop client uses has moved to an asynchronous lifecycle. The view models still override the old synchronous activation and deactivation hooks and call an instance TryClose that no longer exists, so they stop building against it. The sign-in screen and its sibling screens need to compile and behave as before under the newer lifecycle.

SignInViewModel overrides OnActivate to clear ActivationCode and reset IsTransitionToSigninWithLinkScreen before calling the base, and SwitchToSignInWithLink calls TryClose directly. Under the updated framework those hooks become OnActivateAsync and OnDeactivateAsync, which take a CancellationToken and return a Task, and the base class no longer offers the instance close method. I change the override to an async OnActivateAsync that keeps the same order: fields reset first, then await the base. Other screens keep their own order, for example calling the base first, or unsubscribing before it in the diagnostics window. I call this.TryClose(), which probably resolves to an extension method somewhere in the project. I still need to confirm where it lives and that it keeps the old dialog-result overloads. Choosing this over TryCloseAsync avoids making every close site async.

ISignInViewModel moves out of this file, probably into its own file. Its members must stay identical. The same rewrite applies to every screen. Tests should confirm that activation still clears ActivationCode and the link flag, and that SwitchToSignInWithLink sets the flag and closes the screen.